A tutorial hint trigger that has no theater room assigned currently fails when the hero walks into it, and its overlay text never appears. Text-only hints such as "Tap to step forward." should work without a room and still show the tutorial overlay with their message.

When `TutorialUITrigger` fires, it sets `_triggered` and then always instantiates `TheaterRoomToSpawn`, calling `SetupRoom` and `Begin` on the copy. If that reference is left empty, `Instantiate` is handed nothing and the handler throws. The overlay launch comes after that, inside its own `if (TutorialUIOverlay.Instance)` check, so it never runs and the hint's text stays hidden. I plan to wrap the room spawning in a check on `TheaterRoomToSpawn`, the same guard style the overlay block uses. That leaves `_room` unset for text-only hints. Anything that reads `_room` later, probably cleanup or pooling code, still needs a look to confirm it can cope with null. Making the field required instead would rule out hints that only show text, so I'm not doing that.

For the test, I boot and play, then find the `walk_hint` object in the hero's room and clear its `TheaterRoomToSpawn`. Then I trigger it with the hero's collider. The test should assert three things: `TutorialUIOverlay.Instance.Launched` is true, the overlay's "text" `LootyText` reads exactly "Tap to step forward.", and no exceptions were logged along the way.